The shared UI storage on Bootstrap.UiResources uses names that do not match the UiTool properties that expose them. AtkLvStrs reads a field called StarLabels, Scale reads and writes LineSpacing, TextLength uses Counter, and PluralDict reads LocalizedNouns. Some of these names point to a meaning the value does not have. This makes it hard to trace a value from a UiTool property to its storage, or to recognise it in the debugger or in search results. Each storage member should carry the same name as the property that fronts it, with no change to behaviour or to the public UiTool API.

In UiTool, several static properties are thin pass-throughs to members on Bootstrap.UiResources. The storage names have drifted away from the accessor names. AtkLvStrs returns StarLabels. bracket and bracketSmall return ParenWrapper and FullWidthWrapper. joinByDot returns JoinDot. AtkInfoTextTempStrs returns Words. PluralDict returns LocalizedNouns, and StrSortValueDict returns CharIndex. Scale gets and sets LineSpacing, and TextLength gets and sets Counter. LineSpacing is misleading for a value the UI treats as Scale, and names like Counter and Words tell a reader nothing. The code runs correctly, but anyone following a value through the shared storage has to keep a mapping in their head.

I could go the other way and rename the UiTool properties, or drop the wrappers and have callers use UiResources directly. Renaming the UiTool side would break every existing caller of public names such as bracket, joinByDot and PluralDict. Removing the wrappers would touch far more code for no functional gain. Renaming only the storage members keeps the public surface the same and confines the change to the backing fields and their single accessors. So I rename each UiResources member to the exact name of the property that exposes it: AtkLvStrs, bracket, bracketSmall, joinByDot, Scale, AtkInfoTextTempStrs, PluralDict, StrSortValueDict and TextLength. CharacterInfo keeps reading CharInfoRef, because I am leaving that member under its current name.

The same mismatch runs through the other UiResources groups, and they should be renamed in the same pass so the storage class ends up consistent. The UiManager fields go from PreviewTexture, RootTransform, Panels and similar names to UiRenderTexture, RenderTexCamTf, PannelObjDict and the other matching names. The input data storage goes from ButtonLayouts, Icons, Frames, Backgrounds, Borders and InputMatcher to InputStrDict, InputIconDict through InputIconDict3, and setInputStr. The lerp state becomes IsLerp, LerpTask and Rects. The animation tasks become AniTask, TexProcTasks, CondPlayTask and Texs. Each of those wrappers then refers to the new name.

Two properties here have setters: Scale and TextLength. Both the getter and the setter must point at the same renamed member, or a write would silently go to a stale field. TextLength matters most, because textLength relies on the shared counter being reset before each measurement. Since these are compile-time references, any reference I miss will fail to build rather than misbehave. I still need to check for string-based or reflective access to UiResources members, which the compiler would not catch. I also need to check the initialisation code that fills these fields, which has to use the new names too.

There is no behaviour to change, so a test should show that nothing moved. Every UiTool accessor should return the same object as before. Setting Scale should be visible through Scale. Setting TextLength and then calling textLength should still start from a reset counter. The bracket, joinByDot and PluralDict lookups should produce the same strings for a few sample inputs. A clean build of the whole project is the main guard against a missed reference.